In WeaponPlaceholder's deploy, the spawned weapon is held in a local named Weapon0. That name looks like an index and sits next to the Weapon field, so the method is harder to read. Give the local a clear name without changing what deploy does or returns.

Right now deploy instantiates the Weapon prefab with an explicit generic argument and stores the result in Weapon0. It parents that object to this transform, zeroes its local position, sets its local rotation to identity, activates it, and returns it. Weapon0 reads like one entry in a numbered set, and its capital letter makes it look like a member next to the Weapon field. I'm renaming it to lowercase weapon, which follows C# local naming and states what it holds. The capitalised field and the lowercase local differ only by case, which is legal and a common Unity pattern, so I'm keeping the field name. Renaming the field would also touch serialized inspector data.

While I'm in there I'll drop the explicit type argument on Instantiate. The compiler infers GameObject from the field, so the return type stays the same. Every transform and activation step stays as it is, so a test only needs to check that the returned object is a child of the placeholder, sits at the zero local position with identity rotation, and is active.